The unit identifiers across the domain model are moving to a single descriptive naming scheme. Unit categories get names like GasStandardFlow and Temperature, and units get names that spell out quantity and unit, such as Pressure_Bars_absolute. The emissions calculations still read component properties using the old terse unit IDs (bbl, bbl_d, ddl, kmol_h, pctMo, m3). They need to use the new names so the project builds against the new catalogue. Every emission figure must stay exactly as it is today: the same barrels, days, kmol/h, mole percent and cubic metres.

The emissions code reads values from component property bags through ToDouble with a QUnitID. It does this in several places. The flash-loss branches for each storage-bearing component read ProductionRate in bbl_d, StorageCapacity in bbl and DaysStorage in ddl. The GBS branch reads StorageCapacity in bbl and the oil export's ExportRate in bbl_d. Acid gas removal reads stream 3's Flow in kmol_h and CO2 and H2S in pctMo. Dehydration reads stream 4's Flow and CO2 the same way. The product storage helper reads the capacity and time properties in bbl and ddl. The dry oil tank reads its capacity in m3. Each call pins the number the formulas see, so the unit ID decides the scale of every emission result.

The same rename is going through the component definitions. CreateProperty calls are moving to categories such as GasConcentrationCO2, GasConcentrationH2S, Dimensionless, GasStandardFlow and DensityLiquid. Stream getters are moving to unit IDs such as Gas_standard_flow_Million_standard_cubic_feet_per_day and Temperature_Degrees_Centigrade. Once the old short IDs are gone from QUnitID, this file stops compiling. The need is plain catalogue alignment, not a change in behaviour.

I map each old ID to the new name for the same physical unit. bbl_d becomes Liquid_volume_flow_Barrels_per_day. bbl becomes Liquid_volume_Oil_barrels. ddl, whose short name is unclear but is used for storage times in days, becomes Time_Days. kmol_h becomes Molar_flow_Kilogram_moles_per_hour. pctMo becomes Gas_concentration_Percentage. m3 becomes Liquid_volume_Cubic_metre. I could add aliases for the old IDs or a local lookup instead. That would keep two vocabularies alive and hide places that never migrated, so I swap the identifiers directly at each call site.

The percentage mapping is the one I check most carefully. The acid gas code still divides the read value by 100 to get a mole fraction. So the new unit has to give back a percentage, not a fraction, or CO2 and H2S removal would come out 100 times too small. The stream getters elsewhere also read CO2 in Gas_concentration_Percentage, so the two sides agree. H2S is now stored under the GasConcentrationH2S category while I read it as a percentage, so I still need to confirm that category allows a percentage conversion. The flash-loss comment saying the rate is read in bbl/d, despite the Mbbl/d variable name, remains accurate. The rate stays in barrels per day, and I leave that variable and comment untouched. The checks that decide whether a row is added are all unchanged. These are the storageCapacity > 0.0 guards, the storageTime > 0.0 guard, the StorageRequired flags and the IsNull check on the volume property. Only the unit argument changes.

Other files probably still use the old IDs and need the same treatment before the build is green. Those are any further components, reports or persistence code that read these properties. Stored projects carry unit information, so I also want to check that saved values still resolve to the renamed units when loaded.

A test should pin the numbers, not just compile. For a component with fixed values of ProductionRate, StorageCapacity and DaysStorage, the flash tank loss rows should match known expected figures. Acid gas removal should be checked with a stream 3 CO2 of, say, 5 percent, where the fraction used must be 0.05. Dehydration should be checked with a known stream 4 flow in kmol/h. The dry oil tank should be checked with a capacity in cubic metres. I also want the zero-capacity and zero-storage-time cases to keep adding no row.